The newsletter admin page that manages a news tag still uses older calling conventions. It passes an explicit null to MessageManager.GetValue and calls Validate unqualified. This page should follow the same conventions as the other newsletter and content pages, which call GetValue with just the key. It also needs the PriteRex namespace in scope without causing name clashes. It must keep compiling and behaving the same: the same messages, the same query-string validation and the same errors on bad input.

Right now the page builds its button caption and its success message box with MessageManager.GetValue("AdminD0052", null) and GetValue("AdminD0030", null). It checks the TagID and Page query-string values with an unqualified Validate.ValidateInteger(..., true). When either check fails, it throws a SylarelException carrying GetValue("AdminE0002", null) with ErrorType.Illegal. The sibling newsletter pages already call GetValue with the key alone, so I drop the explicit null here too. The message keys stay exactly as they are.

I also want the PriteRex namespace imported in this file. Once it is, the bare name Validate probably becomes ambiguous, because PriteRex likely has its own Validate that would clash with SYLAREL.Core's. I could alias one of them or leave PriteRex out. But the other pages in this area resolve the same clash by writing SYLAREL.Core.Validate.ValidateInteger in full, so I do the same for consistency. The validation semantics don't change: the true argument still appears to let a missing value through, and a non-integer still throws the Illegal error. Convert.ToInt32 on TagID is untouched. Other files that import PriteRex and call Validate unqualified still need a look, since they would hit the same ambiguity. A test should check three things for TagID and Page: a non-integer value still raises a SylarelException with ErrorType.Illegal, a valid integer is accepted, and the button text and success message still resolve to the same keys.